The restore-from-backup dialog no longer compiles against the current application-type names. Its check for the Design application, which decides whether to use the MLDesign help topic, refers to an enum value that no longer matches. It should build, and pick the MLDesign help id only when running in MLDesign.

The dialog sets base.HelpId to "MLDesign_Dialog_File_RestoreFromBackup" only when Manager.App.ApplicationType equals EnumApplicationType.Design. Every other application type keeps the base HelpId. The comparison now has to name the MLDesign member of the application-type enum, and I qualify that reference as App.EnumApplicationType.MLDesign. Elsewhere in this area the code is also moving to the new names: a sibling dialog in the same namespace now checks EnumApplicationType.MLDesign, and the file-format checks use EnumMLFileFormat.MLV5 instead of X. So renaming the member here keeps this dialog in line with those. The using for TELRIVIA.MLV5.Common.File.ViewModel.Dialog probably isn't needed anymore, so I drop it. I still need to confirm that nothing else in the file uses that namespace.

I qualify through App rather than relying on a using directive. A bare EnumApplicationType could resolve ambiguously here next to the static Manager import, though that still needs checking. The behaviour stays the same: only the MLDesign app gets the MLDesign help id. A test should assert that HelpId is "MLDesign_Dialog_File_RestoreFromBackup" under MLDesign and keeps its base value under other application types.